The test harness that boots the game, runs tap/wait/pause scripts and resets static state is a class called just `Game`. That name is too generic. It is easy to confuse with game-side code, and it may collide with a type of the same name. Anyone reading a test has to stop and work out which "Game" is meant. I want the harness under a clearer, unambiguous name, with every test suite (social, store, settings, notifications and the rest) updated to use it. Behaviour must not change: the same scripts, folders and assertions should still pass.

Every scenario test drives the game through one static harness class named `Game`. `Game.Start ()` boots a fresh save folder and returns its path. `Game.Start (folder)` restarts on an existing folder. `Game.Run` takes a newline-separated script of commands such as "tap GoogleCloudSave.OnClickSaveDataButton", "wait 12" or "pause true". `Game.ResetStatics ()` clears static state before `Program.Boot (folder, true)` is called for an online start. The social, store, settings and notification tests all lean on these calls, often many times per test.

The problem is the name. `Game` is about the most generic identifier a game project can have. Beside real game types such as `GameManager`, `GoogleCloudSave` and `MenuSystem`, it reads as if it were part of the game rather than the test driver. It probably also risks a clash with a game or engine type of the same name. What the class actually is: a session that boots, scripts and restarts the game for a test. The name should say that.

I could avoid touching the call sites by adding a using-alias in each test file, or by namespace-qualifying the calls wherever a clash bites. Both leave the confusing name in place and spread a workaround across every file. A plain rename of the class, with every reference updated, is mechanical. It keeps the calls exactly as short as they are now and removes the ambiguity at its source. The method names and signatures stay as they are, so only the receiver changes: `Start`, `Start (folder)`, `Run` and `ResetStatics`.

The details matter because this is a text-level rename. The script strings passed to `Run` must not be touched. They name game types and methods ("CitySelectionState.OnSelectCity 0", "StoreMenuState.FreeRewardSelector 5"), not the harness. Identifiers that merely contain the word, such as `GameManager.TC` and `GameManager.TG`, must stay as they are. So any search for leftovers has to match the whole word `Game` followed by a dot, not the substring. The `StartOnline` helpers exist in both the social and store tests, and each calls `ResetStatics` then `Run ("wait 12")`. Both need the new name. So does the shared `SettingsTests.PastTheFirstStop`, which other suites call, and the settings suite's own `OpenSettings` helper.

Besides the test files, the harness class itself has to be renamed, and possibly its file too. Any other suites that call it probably need the same treatment. I still need to check for reflection or string-based lookups of the class name, and for docs or comments that mention `Game.Run` by name.

No new test is needed, since nothing about behaviour changes. The existing suites are the check, and they should pass unchanged. That includes the cloud save round trip and the sync-choice restore in the social tests, the purchase crediting in the store tests, the reminder scheduling and language offset in the notification tests, and the settings persistence across restarts. A clean build gives the other half of the proof: an old reference left anywhere becomes a compile error rather than a silent mismatch.